Lifting the frog to a side of the screen should turn the stage, and this should keep working through a whole session. Today only a single lift to the left is checked. Once the frog has been lifted high enough for the camera to follow it and then dropped, the game probably still treats it as lifted after it lands. Later stage turns, by lifting again or by double-tapping the stage buttons, should still work, and the save game should keep the final stage.

When the frog lands, `AnimationController` clears the animator's falling flag and `IsLifted`, and logs the landing if `ConsoleFrogFall` is on. It does not touch `MenuCamera.Instance.FrogIsLiftedUp`. That flag is presumably set when the head meets `CameraFrogColliderUp`, so after one high lift the camera keeps thinking the frog is up. Whatever depends on that flag probably misbehaves from then on, possibly the stage exchange buttons; I still need to check which readers are affected. I will reset the flag in the landing handler next to `IsLifted = false`. Landing is the one point that knows the frog is on the ground again. Resetting it on release would be too early, because a dropped frog is still falling. If the frog lands without ever having reached the top collider, writing false again does no harm.

The current test lifts once to the left and checks that the saved `currentStage` is 1. That misses the bug because, although its lift brings the head to `CameraFrogColliderUp`, it never lands the frog before the next action. I will extend it and rename it to `LiftingTheFrogToASideChangesTheStage`. It will drag the frog to `CameraFrogColliderUp` and let it fall, then go left to West and pet again. Next it goes left to North, then right back to West. After the landing, it double-taps `StageExchangeButtonLeft` to reach South. The final saved stage is 0, the same as the start, so checking the pref alone proves nothing. The test therefore also asserts the whole sequence of "Host: t=… stage N" log lines, which must read 0 1 2 1 0.